In the calculation form, the fields tbAa, tbRr and tbCc do not accept a decimal comma. Typing "20,5" into tbCc is not read as 20.5 the way the slurry gravity field already reads it. These fields should read a comma as the decimal point, so that users with comma-decimal habits get correct results.

Right now tbAa_Leave, tbRr_Leave and tbCc_Leave clear the error providers and then parse the box text into a decimal. They do not normalise the text first. A comma-decimal entry is therefore probably misread or rejected, depending on the culture used in the parse. The slurry gravity field already gets this right, probably through formatFloatPointString, which turns a comma into a point and formats to two decimals. The cleanest fix is to reuse that helper. I will write the normalised string back into each box at the top of its Leave handler, before the existing parse and the dependent calculation. Adding culture-specific parsing inside each branch would duplicate logic.

Writing the normalised value back to Text also changes what the user sees, for example "20,5" becomes "20.50". I need to check that the helper handles an empty string without throwing, because these handlers run whenever focus leaves the box. The test should enter tbc=20, tbr=1, tbRr=80 and tbCc=20,5. It should then check that tbCc shows 20.50 and that the derived tbAa is 100.50.